The enum member BUILDING_TYPE.ALLIANCE is ambiguous: it sounds like an alliance itself, yet it marks an alliance building target. Code comparing target object types against it should use a clearer name, so the check reads as "target is an alliance building". Behaviour must stay the same.

In this file, two properties check whether details.target_obj_type equals (int)BUILDING_TYPE.ALLIANCE. When it does, the displayed text names the building type through AllianceBuildingVO.GetBuildingNameByTypeId, using target_obj_typeid. Otherwise the first property shows only the total count. Another class defines isAllianceBuilding with the same comparison. The name ALLIANCE hides that the value stands for an alliance building. That makes these checks easy to misread next to members like CITY and THRONE.

I'm renaming the enum member to ALLIANCE_BUILDING and updating every reference. I'm not adding a second member or leaving an alias, because two names for one value would keep the confusion alive. The integer value must not change, since the server sends it and it is compared as an int. The enum declaration and any other users still need a look; the compiler will flag any I miss. A test should confirm that an alliance-building target still yields the typename text.